Reading a user's group memberships fails or returns the wrong rows. The by-user read sends only @UserID to SelectUserUserGroup, which is a group-filtered procedure, and no procedure filters by user. The by-user read should return that user's memberships and nothing else, and it should send no parameter the procedure does not declare.

Today GetByUser reuses SelectUserUserGroup and passes only @UserID. The comment there assumes the procedure treats the missing group parameter as "no filter" and accepts @UserID. That probably does not match what the procedure declares. The group-read comment even says it filters by group, and the parameter checks being tightened elsewhere would flag it. No stored procedure selects by user. The options are a new procedure or filtering on the client. I prefer to read the parameterless SelectUserUserGroupList and then drop every row in lnkUserUserGroup whose User_ID differs from userID. This is the smallest change and stays within procedures that already exist. I also update the comment in the group constructor so it no longer says GetByUser calls the same procedure with @UserID.

Iterating DataTable.Select's array while calling Rows.Remove is fine because Select returns a snapshot. Remove, unlike Delete, leaves no pending deletions that a later save would send. The filter expression concatenates userID, so it assumes a numeric value. A test should pin that GetByUser sends no parameters and returns only the given user's rows, including when that user has none.